The connected offline render path still hands a raw RenderDefinition to the job record and to the renderer process. The rest of the application has moved to the render output settings model: job info, the live render controller, and output-folder filtering all read RenderOutputSettings. Because of that, this controller no longer matches what VizJobInfoDm and StartProcess expect. It also waits on a property that the job info no longer exposes in that form. Bring the connected offline render flow onto the render output settings so it builds, and so jobs it records look like every other job.

Right now the connected offline controller creates a VizJobInfoDm from _renderDefinition and passes that same definition to _connectedOfflineRenderer.StartProcess. The background wait loop polls Directory.Exists on JobInfoDm.RenderDefinition.Filename. Elsewhere, job info now carries RenderOutputSettings, and FilterBasedOnCommand switches on CaptureMode. There is a ToRenderOutputSettings extension on RenderDefinition that takes the project, so cameras and configurations can be listed for the all-cameras and all-configurations commands. This controller is one of the remaining callers that has not been moved over.

I'll convert once per start, using _undoRedoDataProvider.Project, and put the result in a local. That single instance goes to both the VizJobInfoDm constructor and StartProcess. Converting twice would risk the recorded job and the running process diverging if the project changed in between. Calling without the project would leave the camera and configuration lists empty. The conversion sits before the renderJobDm null check. When an existing job is resumed, the settings are still computed and passed to StartProcess, but they are not written into the existing job info. That case is probably worth a look. The wait loop switches to JobInfoDm.RenderOutputSettings.Filename, which the extension copies straight from the definition's Filename, so the behaviour there should stay the same.

ConnectedOfflineOutputRenderDriver probably needs to resolve to the Neuray mapper's offline driver, whose namespace is not imported here. A using alias picks the right one without pulling in the whole namespace. Tests should check three things: that StartProcess and the new job info receive the same settings object, that its Filename and capture mode match the definition's, and that the all-cameras command lists the project's cameras.